The class in ValueProviders that represents an entity waiting to be batched no longer builds. It still refers to an older set of names: the queue node type, the entity type, the release handler type, the error-message resource class, the trace-kind value, the batch type and the observable-list cast. None of these match the current AgentModel, AgentStatistics and App.Inventory types. Callers also expect accessors on this class that it lacks, and they expect its location accessor to return the queue. Without this, batching cannot compile or run. Behaviour must stay the same.

Right now the member class keeps a token, a location, a queue node, an entity and a release event, and it caches two handlers in the constructor. EnterBatch sets the token, entity and location, writes a trace line, and stores the queue node it gets from owner.btU. TryJoinMatchingBatch marks the member handled, takes it off the queue, and moves the entity into the batch's members queue. Every part of that is written against names that no longer exist: os<MemberEntity>, x.xF, ChangeHandler, ErrorMessages, ChangeKind.aSx, MatchingBatch, the Curves.ObservableList cast with its b/B subscribe methods, and get_HierarchicalName() written as a method call. The using directives point at App.Entities, and that namespace does not bring in what this file needs.

The cause is plain drift. The types around this class were renamed or reorganized, and this file was not updated with them. So my work is a mapping, not a redesign. The queue node becomes QueueItem<MemberEntity>, the entity becomes TravelingEntity, and the release handler becomes BreakpointHandler, which is what the scheduled-item type gK now takes. Trace strings come from ResourceStrings. HierarchicalName is read as a property. The batch argument becomes BatchStage, whose target is LocationObject and not Entity. The removal subscription goes through Agent2's AddInitializedHandler and RemoveInitializedHandler. I also need to add the usings and the Vt/gK aliases so the short names resolve.

I keep the existing structure and do not reshape the class to the new API. The owner side now exposes btU and btQ as NodePool properties, the inventory queue exposes r() and A(QueueItem), and the tokens expose dSI. All of these are aliases built to fit the call shapes this file already uses. Keeping the calls as they are keeps the logic the same and makes the change easy to review.

One change is not a pure rename. V() currently returns the run-space token, and callers now expect it to return the location. I point V() at Location(), move the token accessor to U(), and add A(BatchStage) to forward to TryJoinMatchingBatch. Anything that calls V() and expects a token would now get a Vt and fail to compile, which is better than silently getting the wrong object. I still need to look at every caller of V(). I also need to check that ExperimentPhase.Member0 is the right trace category to stand in for ChangeKind.aSx. The name does not make the match obvious.

Some edge cases must survive. The Entity setter must still move the removal subscription when the entity is swapped, detach from the old entity and attach to the new one, and do nothing if the value is unchanged. The null check after the entity events in TryJoinMatchingBatch must now test batchMembersQueue.LocationObject, because the removal handler can clear either side partway through. A member that was already queued, joined or orphaned must still return false. The order stays the same: mark the member, dequeue it, then raise entity events.

A test should check several things. EnterBatch stores a queue node and subscribes the removal handler on the entity. Reassigning Entity unsubscribes from the old entity. TryJoinMatchingBatch returns false after a second call or after CompleteWithoutMatch. When the entity is removed in the middle of a join, the member counts as handled but is not placed in the batch. The trace lines still format with both hierarchical names. Finally, V() returns the queue and U() returns the token.